The startup connection check treats the cloud database as unreachable whenever the user collection query comes back empty. A reachable but empty store therefore looks offline. Any successful query should count as connected. The packaged database file's stream should also be released after it is copied.

Today the first-run copy opens the packaged file with OpenAppPackageFileAsync, copies it through a MemoryStream into AppDataDirectory, and never disposes the input stream. I'll declare it with using so it closes when the block ends. The connection check queries fbcdn.UserCollection and sets acpc.CheckConnection to true only if the snapshot is non-null and its Count is above zero. That ties "online" to having data, not to reaching the server. A fresh project, or a test store seeded only with waiting-room documents, would be reported offline even though GetSnapshotAsync returned normally.

I'll drop the Count condition and keep the null check. Reaching the server and getting any snapshot back is the signal I want. I don't want to switch to querying some other collection, because that would carry the same data-dependence. Failures should still reach whatever error path handles a thrown query, which probably needs a look. A test should start the app against a store with no user documents and assert it is still treated as connected. That could be a sampler phone whose store only holds WaitingWasteOrganicCollection entries, checking that Start() lands on MainPage.